The hash code of this policy model ignores the contents of the SpoofGuardDropped list and uses the list instance's reference hash instead. Two objects with equal spoof-guard data can hash differently, which breaks dictionary and set lookups. The hash should depend on the list's contents.

Right now GetHashCode folds in the DHCP counters, and then, when SpoofGuardDropped is not null, it mixes in SpoofGuardDropped.GetHashCode(). For a list that is the reference hash, so two model instances holding equal elements in separate list objects hash differently. The comment above it even says so. If Equals compares the list by content, and it probably does, then the hash is inconsistent with Equals. Equal objects then land in different buckets.

I'll walk the list and fold each element's hash in order with the same multiply-by-59 step. A null element counts as 0, and a null list still adds nothing. Order-sensitive hashing is fine as long as Equals compares in sequence; that still needs a check. I'll rewrite the comment to match. A test should build two models whose SpoofGuardDropped lists are separate instances with equal elements, including a null element, and assert that their hash codes match.